Across the SystemInfo code, values that are already strings get passed through an extra ToString() call before use. Examples are exception messages shown in message boxes or written into result rows, command-line arguments, and machine names in the local/remote check. These calls add noise and make readers wonder whether a conversion is really happening. The code should read cleanly, and what users see and the data written should stay exactly as it is today.

In this form, the check that chooses between a local and a remote connection calls ToString() on the results of Program.systemName.ToLower() and Environment.MachineName.ToLower(). Both are already strings. The two catch blocks that show an error and close the form, and the one around the save that only shows a message, pass ex.Message.ToString() to MessageBox.Show. The SystemName row stores saveSystemName.ToString() into Value. Exception.Message and ToLower() both return string. On a string, ToString() returns the same instance, so each call does nothing. It probably exists out of habit. Dropping it leaves the comparison, the message text and the stored value unchanged. The one point I still need to confirm is that saveSystemName is declared as a string. If it were some other type, the DataRow assignment would still accept it, but the stored value would change.

The same habit shows up elsewhere, and I want the sweep to be consistent. That covers the Main argument parsing on args[0] through args[3] and args1 to args3, the catch blocks in the MISC collectors, selSystem in the other form, and the process listing fields. In those fields, stringName, stringProcessID and stringUserName also need confirming as strings. Where InvokeMethod("GetOwner") is passed a typed null variable and a cast null, plain nulls read better. I need to make sure that call is not ambiguous between overloads. This is not a fix, so no new behaviour needs a test. The most a test could check is that the comparison between the local and remote machine name, the error message text and the SystemName row value come out the same as before.